Drawing the three-minute timer fails while it is waiting, so the clock cannot be shown at rest on the table. The belt should show the ring's left half while waiting and the right half otherwise. Separately, when the counter's remaining distance to the set time exactly equals the current step, the counter should snap to the set time and raise the finish sign once. Both need to work so the idle clock draws and a run finishes cleanly.

In the Draw routine the source rectangle's X is written as the half-width integer division followed by multiplication by -(Not (Status = StatusNo.Taiki)). In VB, * binds tighter than \, so this actually parses as the width divided by twice the negated Boolean. While waiting, the Not gives False, the factor is 0, and the integer division is by zero, which probably throws. When not waiting, the divisor is 2 and the result happens to be right, which is why the bug shows only at rest. Parenthesising the half-width so the division happens first gives 0 while waiting and half the width otherwise, as the comment above describes. I keep the Boolean trick rather than rewriting it as an If, to stay close to the code already there.

In the counter update, Radian doubles and the code snaps to SetTimer only when the gap is strictly less than Radian. When the gap exactly equals Radian, the snap branch is skipped, so that case does not settle and raise Finish there. It probably goes on to whatever the other path does, which still needs a look. Making the test <= lets the equal case snap and raise the sign once. A test should call Draw while the timer waits on the table, and check that it does not fail and uses the left half. It should also drive the counter through to the end and check that Counter equals SetTimer and Finish is set.